The last-purchase-price lookups for a material currently pick the newest bill line flagged to affect last price, even when that line's quantity is zero or negative. Such lines, for example zero-quantity or returned entries, can show up as the material's "last price" on the material card and in date-bounded lookups. Only lines with a positive quantity should be considered, in both the dated lookup and the older card variant, so the reported price reflects an actual purchase.

The dated lookup builds its query over fnRated_Ext_Bi(@CurGUID) and filters on btAffectLastPrice = 1, buDate <= @todate and the material GUID. It then orders by buDate descending so the top row is the latest price. GetLastPriceOfMaterialForMatCardOld does the same without the date bound and fills all three unit prices from that single newest row. Neither query looks at biQty. A newest line with zero or negative quantity therefore wins and supplies a price that does not correspond to stock actually received. The summary on the old card variant even says there is no biQty > 0 guard.

I want to add bi.biQty > 0 to each WHERE clause rather than filter rows afterwards in C#. With "top 1" the newest row is chosen in SQL, so filtering in code would need the query to return more rows and would change the reading logic. Doing it in the predicate keeps "newest qualifying row" semantics intact. I qualify the column with the bi alias to match the subquery name. The dated query's leading "where" depends on the preceding text ending in a newline, so I only append to that string and keep the trailing space before ORDER BY. The comments on both methods need updating so they describe the new guard and stop stating that the old variant lacks it.

Edge cases: if every flagged line for a material has non-positive quantity, the lookup now finds no row and returns whatever the no-result path yields. That path probably leaves the price at 0, but it still needs a check. A test should seed a newer zero- or negative-quantity bill line alongside an older positive one. It should then assert that both methods return the older line's price, and the dated method should still respect @todate.